The type classes under Sdk.Ebx carry metadata attributes whose numeric arguments are wrapped in explicit casts, such as (ushort)48, (byte)16, (ushort)0 and, in places, (uint)0u. These casts add noise to thousands of lines and make the files harder to read and compare, without changing any value. I want the numeric arguments written as plain literals across all these classes. The attribute values that reflection sees at runtime must stay exactly the same, and the project must still build with the same attribute types and values.

Every generated Ebx class here carries an EbxClassMetaAttribute and, for each field, an EbxFieldMetaAttribute. Their numeric arguments are spelled with explicit casts: the class attribute as (ushort)flags, (byte)alignment, (ushort)size, and the field attribute as (ushort)flags, an offset like 128u, a (System.Type)null, false, and a trailing (ushort)0. In one of the other files the offsets also carry a redundant (uint) in front of a literal that already has the u suffix. In this class that means eight field attributes and the class attribute, across seven PreIntegratedSubSurfaceProfile properties and the FieldFlagOverride0 byte.

The casts are not needed. C# converts an int constant implicitly to ushort or byte when the value fits the target range, and attribute arguments are constants. So 48, 16, 800, 32, 16579 and 0 bind to the ushort and byte parameters the same way the cast versions do, and the emitted metadata should be identical. A literal such as 224u is already a uint, so wrapping it in (uint) adds nothing. I plan to drop the numeric casts and keep the u suffix on offsets, because the suffix is short and shows at a glance which argument is the offset.

I am keeping the (System.Type)null cast, and the global::System.Type form where a file uses it. A bare null in that slot could make overload resolution ambiguous if any attribute constructor has an overload with a different reference type in that position. I have not checked whether such an overload exists, and the cast is cheap, so I leave it alone rather than risk changing which constructor is chosen. For the same reason I need to look at the constructors of EbxClassMetaAttribute and EbxFieldMetaAttribute. If either has an overload taking int or another wider numeric type, plain literals could bind to it instead and silently change the stored values or their types. If each has only the one signature, the change has no effect on the compiled output.

Range is the other case to watch. The implicit constant conversion only applies when the value fits. The flag values I see, such as 16579, 16691, 26658 and 24883, fit in a ushort, and the alignments 4, 8 and 16 fit in a byte. The conversion is checked at compile time, so any value anywhere in the set that does not fit will fail the build rather than wrap. That makes an out-of-range value easy to find, but it also means I should scan the other classes for any flag above 65535 or alignment above 255 before assuming the edit is purely mechanical.

The change touches many files in the same way. It covers the blur state class, the repeat-shape params, the enum type info and the appearance recipe item, among others. It is mostly a search-and-replace, but the files differ in indentation and in whether they write System.Type or global::System.Type. I am not normalising either of those. The doc comments and the HashAttribute, GuidAttribute, TypeInfoGuidAttribute and FieldIndexAttribute lines stay as they are.

For verification, the build must succeed with no new warnings. Beyond that, a reflection test is worth having. It should read EbxClassMetaAttribute and EbxFieldMetaAttribute from a sample of classes, including this one and one with a large flag such as 26658. It should check that flags, alignment, size and offset come back with the same values and the same CLR types as before. Comparing a dump of all attribute values taken before and after the edit would catch a wrong overload or a slip in a hand edit.